In the time view, a right click followed by the context menu's input item (csInput7) applies the input to the previously selected range whenever any cells are selected, even when the click lands outside that range. It should apply only to the clicked row unless the click falls inside the range last dragged.

Right now the csInput7 case only checks DataGridView1.SelectedCells.Count. If it is zero, InputEngineSub2 gets csRowIdx as both start and end row. Otherwise it gets selStartRow and selEndRow. A right click does not change the selection, so the old dragged range stays selected. A right click on some other row or column then opens the input dialog for that stale range instead of the row the user clicked, and the entry goes to rows the user did not mean.

I'll keep the zero-selection test and add a containment test. The dragged range is used only when csColIdx equals selStartCol and csRowIdx lies between the smaller and larger of selStartRow and selEndRow. Using Math.Min and Math.Max handles a drag made upward. The comparison is inclusive, so a click on either end row still counts as inside. I'm assuming the range never spans more than one column, because only selStartCol is checked; that needs a look. A test should pin down four cases: a click inside the range, a click on an end row, a click one row outside, and a click in another column.